A seller signing in to the videos tab gets no upload-selected action, because the tab only enables upload for the INSIGHT role. The media tabs and the selection logic should treat the SELLER role as the one that uploads its selected photos and videos, alongside VENDOR.

Right now the VideosTabViewModel constructor creates UploadSelectedCommand only when Settings.SelectedRole is Models.Roles.INSIGHT or VENDOR. For every other role, including SELLER, the command stays null, and the summary comment says the same thing. The role is read once at construction. A seller who opens the videos tab therefore has no upload action. Elsewhere the selection and validation code is keyed to HOMEOWNER, so the role naming is inconsistent across the media flow. The fix is to use SELLER as the owning role everywhere and not add yet another branch.

In this file that means switching the INSIGHT check to Roles.SELLER and updating the summary comment to match. The photos tab, the combined tab, the selection handlers and the validation code need the same change from INSIGHT or HOMEOWNER to SELLER. A test should sign in as SELLER, build the view model and assert that UploadSelectedCommand is non-null. It should also check that some other role, such as BUYER, leaves it null.